In the method that reads notice rows from the database and returns them as a HrNotice array, the local names make the loop hard to follow. The list that gathers results is called `aa`, and each new HrNotice is called `add`, so lines like `aa.Add(add)` read like a verb rather than an object being built. Please rename these locals so the code reads naturally. Behaviour must not change: the same columns map to the same properties, the same null checks apply, and the same array comes back.

The method runs a SQL query through THRDAL and reads the rows with a DbDataReader. For each row it builds a HrNotice. Column 0 is parsed into PromptId. Column 1 goes into PromptName and also into the backing field _PromptName. Columns 2 through 10 are each set only when `dr.IsDBNull` returns false for that index. Each object is added to an ArrayList. After the reader and `dh` are closed, the list is copied into a HrNotice array `t`, which the method returns. The logic is sound, but the names `aa` and `add` say nothing about what they hold, and `add` looks like a method call at the point where `aa.Add(add)` runs.

The fix is a pure rename. I'll call the list `notices` and the per-row object `notice`. The code suggests a bigger cleanup: swapping the ArrayList for a typed `List<HrNotice>` and using `ToArray()`, or dropping the redundant `_PromptName` assignment. I'm leaving both alone. The first changes the types in use and the second could change behaviour if anything depends on that field being set directly. The existing comment says both hold the same value, so I keep that comment and the assignment exactly as they are. The goal is easier reading with no semantic change.

There are no new edge cases, because the rename has no runtime effect. Every use of the two locals must be updated consistently: the `new ArrayList()` declaration, every property assignment inside the `while (dr.Read())` loop, the `Add` call, the `Count` used for the array size and the loop bound, and the cast inside the copy loop. `t`, `dr`, `dh` and `i` stay as they are. Since these are locals, nothing outside the method needs to change. I still want to check that no other variable named `notice` or `notices` already exists in this method's scope, so the compiler doesn't report a conflict.

A test, if one exists or is added, should check that a query returning rows with some nullable columns null yields an array of the same length, in the same order, with the same property values as before. It should also check that a null reader yields an empty array.